Under Mono, the About box's version line can come up blank because the label is shorter than its 12-point font. The Numbering Restart editor may also let its caption run into the number box beside it. Both should show their text whole. The version, the copyright line and the program's own copyright notice should all be checked, so that the About box stays readable on every runtime.

FormAbout gives LabelVersion a 12-point Segoe UI font through FontUtilities.GetSafeFont, but the label keeps its designer height. Mono's label draws no line that does not fit whole, so when the font is taller than the label the version text never appears. Setting the height to LabelVersion.PreferredHeight right after the font is set makes the label as tall as its font needs. That fits whatever font GetSafeFont falls back to, so I prefer it to a hard-coded height or a smaller font. For the Numbering Restart editor, UItemNumbering's LabelNumber must end at or before NumericUpDownNumber.Left. Any fix there probably sits in the designer file and still needs a look.

I also want tests that pin these down. The About test opens the dialog through MenuItemAbout. It checks that the version text ends in a four-part number followed by a space, that TextRenderer.MeasureText gives a height no greater than the label's ClientSize height, and that the copyright label is not empty. It then clicks OK. After that it reads the assembly's AssemblyCopyrightAttribute, which the box shows at run time, and checks that it starts with "Copyright". The numbering test adds the item to a new test and compares the label's measured right edge with the box's left edge.